The HL7 order-parsing code is hard to read because many locals have vague names: the arg prefix on plain locals, result2 for the cast supply message, tmpNames, item1, prnArray, and a schedule container called argScheduleContainer. Readers have to trace each one back to work out what it holds, which slows reviews and invites mistakes in a file full of PRN, schedule and split logic. I want these locals renamed after what they hold, so the instruction building, PRN flagging, schedule times and prescriber names read clearly, with no change in behaviour.

The parser works, but its locals read badly. In the RDS_O13 branch the cast message is called result2, though it is just the supply message. In the split-building method the collected instruction texts sit in argInstructions. The PRN flag, raw HOA time and RX type for each TQ1 segment are argIsPRN, argRawTime and argRxType. In AppendSchedule the split repeat pattern is prnArray, though it holds HOA codes, and the start date is argStartDate. The explicit TQ1 times are argValues, each looped over as item1. The target list, either the split's or the item's Schedules, is argScheduleContainer. In the order-message builder the split prescriber string is tmpNames. The arg prefix suggests method parameters, but these are ordinary locals, and that misleads.

I want a pure rename, with each name saying what the value is: supplyMsg, instructions, isPRN, rawTime, rxType, hoaCodes, startDate, explicitTimes, timeValue, scheduleList and prescriberNames. I am not touching logic. The odd spots stay as they are, such as the code that sets newItem.Instructions to an empty string and then tests whether it is empty, and the StartDate.Value access that the comment says can throw. Mixing a behaviour change into a rename would make the change much harder to review.

Some arg locals in AppendSchedule, argHoaCodes and argSchedData, are plain aliases passed straight into CalculateScheduleDays. Folding them away would be reasonable. For now I only rename the array they alias and the start date, and leave the aliases in place to keep the edit small. A later pass can remove them.

The real risk in a C# rename is scope clashes, since C# rejects a local that shadows another in an enclosing scope. In the split-building method, isPRN, rawTime and rxType are declared twice: once for the single-TQ1 path and once inside the per-split loop. That only compiles if the two sit in sibling blocks, not nested ones. The old arg names had the same layout, which suggests it is fine, but I will check the bracing. AppendSchedule already has an out parameter named isPRN and a foreach variable named rawTime. The new hoaCodes, startDate and scheduleList must not clash with its parameters or with other locals there, so I need to check its full parameter list. The name instructions also must not collide with anything in its method. The out isPRN at the call site binds to the caller's new local, which is what I want.

Nothing outside these methods should need to change, since only locals are renamed. No public member, field or parameter changes, and the other files in the project do not move with this. The compiler will catch any reference I miss, so a clean build is the first check.

Tests should pin down that behaviour is unchanged along the paths these names touch. A single instruction must keep its notes as is. Several split instructions must come out numbered "(1) …" and "(2) …" on separate lines, with the notes added once at the end. PRN must be set from either the schedule calculation or an RX type of "P". Explicit TQ1 times must be split on commas when the raw times are empty. Schedules must go into the split's list when there is a split and into the item's list otherwise. A "Last, First" prescriber must split into trimmed last and first names, with empty strings when a part is missing. A supply message must still find its RXE anywhere in the message.